The headless game harness only knows about one object in the Loading scene. A run therefore cannot get through startup the way the real game does. It never reaches Main, and the balances are not reported.

Every scene needs its objects placed as the editor would place them. That includes the objects kept alive across scene loads, the reference holders, and objects that carry a tag or an inspector-set value (such as each leaderboard tab's type). Tests should be able to launch the game, see it open Main with the starting economy loaded, read the currencies, and load other scenes by name.

Right now `Scenes` keeps a table that maps a scene name to entries of the form "Parent/ObjectName: Script, Script". The only scene listed is Loading, and it has a single LoadingScene object. The builder splits each entry on ':' and splits the name on '/'. It creates the GameObject, parents it to an already built object when there is a path, and records it under the trimmed name. `AddScripts` splits on ',', looks each script up through `Script`, and logs "no script …" when the lookup fails. The prefab table and the per-field count table are empty, so every list gets the default of 10 blank elements. `currencies` is empty too.

That is not enough to boot. Loading probably sets up the managers marked with `eDontDestroyOnLoad`, and later scenes probably reach their `p…References` holders expecting them to be present. So every scene has to be described. Two things the current format cannot express are also needed. The slot reels are probably found by tag, so the objects need the tags Reel1 to Reel3. The three leaderboard tabs all carry `eHudDlgLeaderBoard` and differ only in a `type` field that the inspector sets.

I'd rather extend the text format than write setup code for each scene. The table stays readable and matches what the editor holds. A tag goes after the name with '#'. Field values go in parentheses after the script name, separated by ';', because ',' already separates scripts. Each value is parsed with `Enum.Parse` when the field is an enum, and otherwise with `Convert.ChangeType` under the invariant culture so decimals do not depend on the machine. The object is recorded under the path without the tag. That keeps parent lookups like "ShopSceneHelper/UIShopReferences" working through `built[path[0]]`.

There are several edge cases.
- A parent must come earlier in the same scene's list, so ShopSceneHelper and CoinLab have to precede their children.
- Tags probably must exist in the project's tag list, or assignment fails. That still needs a look.
- `GetField` with no binding flags finds only public fields. A misspelled or non-public field gives null, and `SetValue` then throws.
- A pair without '=' throws as well.
- Values cannot contain '(' or ')' because of the trim-and-split.

All of these hold for what I'm listing, but they are worth keeping in mind.

Alongside this, several smaller pieces change.
- The counts table gets `eRotateReel.reelObjects` at 5 and `pUIGrandWheelReferences.cloudSprites` at 2, instead of the default 10.
- The prefab table gets LeaderBoardRank.
- `currencies` lists Coins, Dollars, GoldBars, SpinTokens, Diamonds, InstantKarmaCount, Level and XP, so the shown state can report them.

In `Player`, a "load" command calls `Application.LoadLevel`. `Holder` needs to tell apart objects that share a script, such as the tabs and the reels, so it accepts Script@Object. It then matches by name and places the object under that name when none is live.

A test should launch with "wait 1" and check three things: the shown state reports "scene: Main", it reports "Coins: 100", and `gEconomy.levels` is non-empty. That proves Loading ran and handed off. Beyond that, I'd want checks that each reel carries its tag, that the tabs get their `type`, and that children end up under their parents.